When we read the namespaces in scope for a context node, every prefixed declaration lands under the empty prefix and overwrites the others. Only one URI survives, and lookups by prefix fail. Each prefix should map to its own namespace URI.

The loop walks `namespace::*` on the context node. For each namespace attribute it takes `attr.Prefix`. When that equals `Const.ENTITY_NAME_XMLNS`, which probably holds "xmlns", it replaces the prefix with an empty string. A declaration like `xmlns:w` reports Prefix "xmlns" and its actual prefix as the LocalName. So every prefixed namespace is written to `dict[""]`, and the last one wins. The default declaration (`xmlns="..."`) already reports an empty Prefix, so it never enters that branch.

The fix is to use `attr.LocalName` in that branch instead of the empty string. The default namespace still goes under the empty key through its empty Prefix, and no separate branch is needed. The implicit `xml` namespace node probably now shows up under "xml" as well, which is harmless and arguably correct. I'll also rewrite the comment to match.

A test should use an element with a default namespace and two prefixed ones. It should check that each prefix maps to its own URI and that the empty key holds the default namespace.